When a traverse starts in a grid-coordinate job, such as a UTM zone, the first station's foresight is placed at the raw horizontal distance, as if the scale factor were 1.0. It should be scaled by the combined scale factor at the station, so that the computed points are correct.

On the first pass through this branch, InitializeTraverse runs before crs is assigned from AtomMiscMethods.GetCrs(jobPoco, ref isGridCoor). The existing comment even says so: InitializeTraverse calls CalcCombinedScaleFactor, which reads isGridCoor and crs, and at that moment both still hold their defaults. So the first station probably gets a factor of 1.0, and its foresight lands at the unscaled distance. Later calls see the right values, which is why only the first station is wrong.

The fix is to fetch crs and isGridCoor first and then call InitializeTraverse. Nothing in the lines I can see suggests InitializeTraverse changes jobPoco or isGridCoor in a way GetCrs depends on, but I should check that before reordering. I'll also rewrite the comment so it explains the new order. A test should build a UTM 31 North job, start a traverse from A with backsight BS, and measure a foresight. It should then assert that T1 lies at the hand-computed grid scale factor times the horizontal distance, not at the raw distance.